Format and weight are stored once per shipment, but a shipment can hold several packages, each with its own format and weight. Purchase history should record these per package, so that each package reports its actual format and weight and not one shared value.

Today the shipment model carries PackageFormatIdentifier and WeightInGrams next to the shipping service, compensation and supplement fields. The package class alongside it holds only TrackingNumber and IndiciaId. A multi-package shipment therefore reports one format and weight for the whole shipment, and that is probably wrong for every package after the first. The fix is to move both properties onto the package class, next to its tracking number. I am moving them, not copying them, so there is no second copy that could disagree.

Anything that read those values from the shipment now has to read them from a package. GetWeightAndFormat is one such caller. It should take the first package through Packages.FirstOrDefault() with null-safe access. A shipment with no packages then gives an empty format and zero grams, and no weight part is added. The rest of the project still needs a check for other readers, and any JSON mapping probably needs a check as well. A test should confirm that the first package's format and weight are what get shown, and that a null or empty package list gives an empty result.